Our UFX/T2 trade API calls set FunctionNo to bare six-digit literals, such as 362630 for OTC operator login, scattered across many files. Nobody can tell what a call does from its number, and a typo in one would go unnoticed. Every request should refer to its function by a readable, shared name, with no change to the numbers sent on the wire.

In this file three UfxFunction requests each hardcode their number: 362630 for operator login, 362628 for the operator station query and 362629 for the station set. The same thing happens in the swap, intention and other OTC files (363000, 363018, 363120 and so on). 363018 already appears in two places, and one of the option-contract calls needs a Chinese comment just to say what 363019 is. The numbers are the real problem: they carry no meaning and are copied by hand. I'll use one central PTradeFunctionKey holder with named values like FUNC_OTC_OPERATOR_LOGIN. I'm not adding per-file constants, because those would leave the duplicates in place.

Each named value has to equal the literal it replaces. Also, since FunctionNo is probably an int, the key type must assign to it without a cast. So the number sent for each call stays the same. A small test should assert the mapping, for example FUNC_OTC_OPERATOR_LOGIN == 362630, FUNC_OTC_OPERATOR_STATION_QRY == 362628 and FUNC_OTC_OPERATOR_STATION_SET == 362629, and the same for the rest. I still need to search the project for any remaining literals.